Feature telemetry events never say which AL object a feature was used on. Triggers can already carry an object symbol, but the part that turns that symbol into an object number and type is switched off at build time. So an event such as GoToObject reaches the server with a pseudonymized workspace and nothing more. We want each event triggered with a symbol to report the object's number and type, looked up in the workspace's symbol index. This lets us see what kinds of objects people navigate to. The test suite should prove this end to end.

Today the collector builds each TelemetryEvent from the payload. When a workspace is given, it looks up the workspace's source ref and sets the workspace field to the first 8 characters of the pseudonymized name. The object lookup that follows, TryFindObject, sits behind a WORKSPACE_SYMBOL_INDEX conditional. So does the matching TryFindSymbols member on IFeatureTelemetryContext, and so does the Vallavan.Index import. Since that symbol is not defined, the object field stays empty even when payload.ObjectSymbol has a value. The guarded body reads descriptor.IdReference, and that probably does not match the member the descriptor exposes, which is idReference. That may be one reason the block was left compiled out. I'll change it to idReference and make sure it builds.

I will drop the conditional rather than define the symbol in the build. A flag nobody sets only hides code that quietly rots, as the casing slip shows. With the guards gone, TryFindSymbols becomes a normal interface member. Every implementer of IFeatureTelemetryContext then has to supply it. That includes the test's AppTelemetryContext, which otherwise stops compiling. I still need to find the app's own implementation and give it a real lookup into the workspace's symbol index.

On the test side, AppTelemetryContext gets a Symbols dictionary next to Sources. It answers TryFindSymbols the same way TryFindSourceRef answers: ValueSome when the key exists, ValueNone otherwise. The Use helper gets an optional FSharpOption<int> symbol, which it passes to FeatureTelemetry.Trigger in place of the null it sends now. Callers that leave it out still send no symbol, so the later SourceView call keeps its current meaning.

I'd rather not fake a WorkspaceSymbolIndex. It is probably an F# type that is hard to build by hand, and a fake would not show that the descriptor's idReference and ObjectType really yield the values we send. So a small helper builds a real index with WorkspaceSymbolIndexBuilder, using NullFileProvider and a captured logger. It adds a module file parsed from an app.json with a fresh id, then one AL compilation unit tagged with that module id. It parses that unit with an empty preprocessor symbol set and no directives, and finishes with ToImmutable. Both AddAsync calls are waited on synchronously, in keeping with the rest of the file.

There are a few edge cases. An object known only by name has no Reference.Id, so number comes out null and only the type is sent. A workspace with no index gives ValueNone, so the event has no object but still has its workspace field. The lookup only runs inside the branch that has a workspace, so a symbol without a workspace is ignored. I'm assuming the first object in a one-file index gets symbol 0. The test relies on that when it triggers GoToObject with Some(0), so I should check how the builder numbers objects.

The existing test registers IndexOf("codeunit 50100 \"Box Mgt\" { }") for the workspace and triggers GoToObject with symbol 0. It then checks the raw JSON of the first event's object: {"id":"50100","type":"Codeunit"}. Comparing raw text pins down the field names, the string form of the number, and the type's text. The checks on event names and the pseudonymized workspace stay as they are.